Changing the tray icon state from a background thread, such as when file-watching events report progress, touches the NotifyIcon from the wrong thread. This risks cross-thread errors and unstable icon updates. Each state change also leaves the previous icon undisposed. Icon updates should work from any thread without leaking resources.

Today `setTryIcon` builds a new `Icon` from an .ico file and assigns it straight to `notico.Icon` on whatever thread calls it. The file watcher probably raises its events on thread pool threads, so the tray icon gets changed off the GUI thread. The icon it replaces is never disposed, so every state change leaks a GDI handle. I marshal the call to the GUI thread through `frm_Config`, since the controller already owns that form. If `InvokeRequired` is true, I call `BeginInvoke` with the same method and return. I use `BeginInvoke` rather than `Invoke` so the watcher thread never blocks on the UI.

There is a catch. `InvokeRequired` returns false when the form has no handle yet, and `frm_Config` may not have been shown. So in the constructor I read `frm_Config.Handle`, which creates the handle on the constructing thread. That should be the GUI thread, which still needs a check. After assigning the new icon, I dispose the old one. This assumes `addTryIcon` always sets an initial icon, and I need to verify that. A test should call `setTryIcon` from a worker thread without any cross-thread exception and confirm the displayed icon changes.